The shared-decks browser window and the screens around it call many helper and main-window members whose names say nothing about what they do: ght, dbo, dbm, ggr, dcm, dbn, ghq, fvq, awp, awq, fwh and others. Some of these names are reused for unrelated jobs, so reading or reviewing this code means jumping into every helper to find out what it does. I want these calls to use descriptive names throughout the app, such as showing an error, asking yes/no, or getting the user id. Behaviour must stay exactly the same, including event wiring and error display.

The browser form leans on the static AppHelper class and the main form it exposes as AppHelper.dbi. At construction it subscribes OnLanguageChanged through dbi.fvq().awp and then starts GetSharedDecks2016Async with ggr() and dcm() plus a fresh GUID as user state. Most catch blocks report through ght(this, message). Informational messages go through dbo(this, message), and the delete confirmation goes through ghq. Local deck folders are built from dbn(). On close, fvq().awq removes the language handler. None of these names says what the member does, which makes the form hard to check at a glance.

The worst cases are the overloaded names. dbm does three unrelated things depending on its arguments. With a TreeViewMode it returns a TreeForm. With the form alone, called from OnFormLoad, it restores window placement. With the main form, this form, key args and a flag, it handles keyboard input in ProcessCmdKey. dbo works the same way: with a message it shows information, and with the form alone, called from OnFormMoveOrResize, it saves placement. One name covering different jobs is the real readability problem. So I am not simply giving each old name a new label. I am splitting each overload into its own descriptive member: CreateTreeForm, RestoreWindowPosition and HandleKeyDown for the three dbm forms, and ShowInfo and SaveWindowPosition for the two dbo forms. The others become ShowError, AskYesNo, GetUserId, GetUserName and GetDecksFolder. On the main form they become GetSpreadForm, GetLocalDecks, AddLanguageChanged and RemoveLanguageChanged.

I could have added descriptive wrappers and kept the old names alive. That would leave two names for every operation and nothing would force callers over, so I am renaming outright and updating every call site. The same helpers are used in the other WPF screens. They call ght, ghq, ghx, dbm with a TreeViewMode, fwj, fwm, ghf, apd and ank, and they subscribe to theme changes through fvq().awr. All of these have to move in the same pass, and there are further files beyond those. The compiler is the main safety net here. Any call site I miss fails to build, and that is the result I want.

The edge cases are the overload splits and the subscribe/unsubscribe pair. Each dbm or dbo call has to land on the member that matches the overload it resolved to before. A TreeForm-returning call mistakenly mapped to RestoreWindowPosition would not compile, but a wrong mapping between the two single-form overloads would be easy to miss. awp and awq must stay a matched pair so OnFormClosed still removes the handler the constructor added. awr, the theme event, has to stay distinct from the language event. I am keeping the null checks on dbi and the spread form in OnFormClosed exactly as they are.

Several names remain unclear, including dbi, fym, bhi, gbl, bqg, afp and aav. I am leaving them for a later pass to keep this one reviewable. The StringLookup arguments pass through untouched, as do the user-state format (GUID, separator, deck name) and the exact-text check in OnDeleteCompleted.

For verification, a clean build is the first gate. Beyond that, a test or manual check should confirm a few things. Opening and closing the browser subscribes and then unsubscribes the language handler. Window placement is still restored on load and saved on move and resize. Keyboard shortcuts still reach the main handler. Errors, the info message after sharing or deleting, and the yes/no delete prompt still appear with the same text.